Services such as the viewer and organize views reach shared app state through the general container, but it offers no default save folder, no default recent-folder value, no file-extension helper and no flag for a message after App Center. Startup code also cannot hand over the main window after the container exists.

Today the container interface exposes main-window access, the app name, the TrialExpired flag and SetMyTabCurrentViewState. View models resolve it from App.DependencyContainer. Without shared members for default folders and file extensions, each caller would build those on its own. I want the default save location and the recent-folder default to come from one place, which the implementation returns as the MyDocuments folder. GetFileExtensionService should hand out the helper, and ShowMessageAfterAppCenter should sit next to TrialExpired. Any other implementations or test doubles of the interface probably have to gain these members, and that still needs a look.

The main-window getter is a different case. Only setup code needs it, because the window may not exist yet when the container is built. So I put it on a derived interface that GeneralContainer implements, and consumers never see it. That needs using System for Func. For now GeneralContainer only stores the getter. A test should check that both folder defaults return the Documents path, and that the registered container can be cast to the derived interface and accepts the getter. It should also note that GetFileExtensionService returns a new FileExtensionHelper on every call.